In the Leviathan list user control, the generate handler uses two StringBuilder locals whose names don't match what they hold. The one holding the generated script markup is called sb_Do. The one holding the missing-players error message is called sb_Logic. Anyone reading or changing the handler has to work out from context which builder is the script and which is the error. The names should say plainly what each builder holds. This should match the similar naming clean-up in the Bane list control. The generated output and the error dialog must behave exactly as they do now.

Right now the Leviathan generate handler creates two StringBuilders at the top of its try block. sb_Logic is used only when invalidItems is non-empty. In that branch errorTitle is set to "Error Generating Leviathan List", and the builder collects the "There were not any players present in the following fields" header, one indented line per invalid field, and the "Please add players before generating the list." footer. The result is then shown in a MessageBox with an OK button. sb_Do is used only in the else branch. There it accumulates the font-tagged markup for the Leviathan heading, the kill order lines (Agitator, Proctor, Guard, Agent) and the bowl lines. Its string is passed into a GenerateScriptEvent with the "leviathan" id, and SerializeItems runs afterwards.

The problem is purely one of naming. "Do" and "Logic" say nothing about the content, and "Logic" is misleading for something that only ever holds user-facing error text. The Bane control is getting the same treatment: its error builder, currently named player_colors even though it holds an error message, becomes error_message there. So I'm bringing this control in line and giving each builder a name that describes its payload.

I'm renaming rather than restructuring. One option is to drop the StringBuilder for the error text and build the string inline. Another is to pull the markup into a helper method. Both are reasonable, but they widen the change beyond a clarity fix and risk altering behaviour. A straight rename to sb_Script for the markup and sb_Error for the message keeps the control flow, the strings and the event arguments byte-for-byte identical. The names also read naturally next to the existing generatescript call and the errorTitle local. I'm using sb_Error rather than copying Bane's error_message so the two builders in this method keep a matching sb_ prefix.

These are local variables, so nothing outside this method can refer to them. Every use sits inside the one try block, in the error branch and the else branch. I need to change each Append and AppendLine call, the MessageBox.Show argument and the ToString passed to GenerateScriptEvent. If I miss one, the build fails; nothing slips through silently. No string literal changes, including the existing "Assigment" spelling in the heading, which I'm leaving alone because it is part of the emitted script. The message text, errorTitle and MessageBoxButtons.OK also stay as they are.

Since behaviour shouldn't change, any test should pin down the output rather than the names. With all fields filled, the generated script string should still begin with the Leviathan heading markup and contain each role and bowl line in the same order, and the event should still carry the "leviathan" id and its title. With empty fields, the dialog text should still list each invalid field indented under the same header and footer. A successful compile plus one manual generate in each branch is probably enough to confirm it.